The log-reader client in the tester no longer compiles without the in-house SOLRINEX framework assemblies. Its service contract and the basic per-unit log result type are not defined in this project, so the client has nothing to bind to. I want the tester and its tests to build and run from this repository alone. The client must still talk to the existing log-reader service unchanged: same operations, same parameters and same serialized shape of results. Otherwise log queries by date, date range, user and message type stop working for anyone who uses the tool.

The file already holds the log-reader client. Per its doc comment, each call forwards to a WCF channel that ClientBase opens on first use. The contract that channel is typed on, ILogReader, and the UnitLog type returned by the plain Read and ReadRange calls are probably not declared anywhere the project can now reach. Other files are dropping their SOLRINEX.Framework usings in the same effort to stand alone, so this file has to supply what it used to borrow.

I'll declare the contract and the data type at the top of the file, in the same namespace as the client. That way the client resolves them without new usings. The alternative would be a project reference to a shared contracts assembly. That is exactly the dependency being removed, and regenerating a full service reference would pull in far more than the client uses.

The contract has to match the service exactly, because WCF dispatches on the action string, not on the C# method name. ILogReader therefore carries ServiceContract with ConfigurationName "LogReaderService.ILogReader". The endpoint's contract attribute in the app config probably uses that name, and that still needs a check. The operations are Read, ReadRange, ReadRange2, ReadRange3 and ReadRangeByMsgTypes, each with the parameters the client already passes: dates, unit ids, user ids, an includeOutgoing flag and message types. Each has a synchronous form and a Task-returning Async form, and both forms share one Action and one ReplyAction, following the OperationName and OperationNameResponse pattern. WCF merges such a pair into a single operation, so the duplicate actions are intended. Read and ReadRange return UnitLog arrays. The other three return UnitLog2, which I expect to already be defined alongside TupleOfbase64Binaryboolean, since the new sorting tests construct both.

UnitLog needs DataContract with Name "UnitLog" and the service's own data-contract namespace. That namespace mentions SOLRINEX, but it is a wire identifier and has to stay as the service emits it, or the DataContractSerializer will leave every member at its default. The members are Logs as a jagged byte array, UnitID as int and Date as DateTime, each marked DataMember with no explicit order or name. The serializer then uses the property names and alphabetical order, which I believe matches the service side. A mismatch there would fail silently, with empty results rather than exceptions.

Edge cases are mostly about the wire. A unit with no entries should deserialize to an empty or null Logs array, and callers should tolerate both. For the Async variants, a fault surfaces inside the returned Task rather than at the call site, as the existing doc comment already states. The units and users arrays may be passed as null, and that goes to the service unchanged.

For tests, I can't call the live service, but I can pin the contract down by reflection. ContractDescription.GetContract on ILogReader should build without error and report five operations, each with the expected action string. UnitLog should round-trip through a DataContractSerializer using the expected root name and namespace. The wider test suite, covering log sorting, sensor log items, configuration and the forms, also depends on this project compiling on its own. That makes a clean build the first thing to confirm after the remaining framework references are gone.